Building the removal set in the patcher gets slow when the installed record and the remote release each list many files. Every installed key does a case-insensitive scan of the whole remote key list. The result must stay the same, but this step should scale to large releases.

Right now, when `installed` is non-null, the loop over `installed.Files.Keys` calls the LINQ `Contains` with `StringComparer.OrdinalIgnoreCase` on `remote.Files.Keys`. That is a linear scan each time, so the work grows as installed count times remote count. The dictionary's own key lookup can't be used in its place, because `remote.Files` may use a different comparer. The existing comment says a key the release only renames by letter case must not be removed. So the check has to stay case-insensitive whatever the dictionary's comparer is.

I'll build one `HashSet<string>` of the remote keys with `OrdinalIgnoreCase`, once before the loop, and test against that. It works in all cases, including when `installed` is null, and costs one pass over the remote keys. Keys that differ only by case collapse in the set, which is fine for a membership test. The `File.Exists` check and `removeSet` stay as they are. A test should check that a case-only rename is not removed and that a truly unlisted existing file still is.